The comment that explains frame-type selection at receive index 5 in the HART receive state machine has overlong, unevenly wrapped lines. They are hard to read in a normal-width editor. It should be rewrapped to match the surrounding comments, with its meaning unchanged.

The receive switch tracks hart.com.rcv_index. At case 5, a 0x06 byte marks a read frame (FRAME_TYPE_SHORT) and 0x86 marks a write frame (FRAME_TYPE_LONG). Another 0xFF leaves the index at 5 and stores nothing, which lets a preamble longer than five 0xFF bytes through. The comment above that case says all of this correctly. Its first line runs well past the width of the lines around it, and the next lines break at odd points. A similar comment elsewhere about the DELAY_500 wait per point has the same problem and is being rewrapped as well.

I only reflow the text. Every word, and the FRAME_TYPE_SHORT and FRAME_TYPE_LONG names, stay as they are, so the comment still matches what case 5 does. I don't reword anything or touch the Chinese inline comment, because that would mix a clarity edit into what is only a formatting fix. No code changes, so nothing needs testing beyond a build that still compiles.